Registering a component library that lives outside the program folder has no test coverage, particularly when the library references another assembly stored beside it. If that dependency does not follow the library into the program folder, the registered element types will fail to load later. I want a regression test that builds such a library and its dependency in a separate folder and registers it. The test should confirm that the library's element type is reported as registered and that the dependency ends up in the program folder. It should not depend on any checked-in binaries.

The existing registration tests turn on `RegistrationManager.ForceRegistryCreation` inside a try block and reset it in `finally`. They drive a `RegistrationWorker` and check the lines collected by `CollectedOutput`. I'll follow the same pattern: construct the worker with a source folder and `false` as its last argument, then call `BeginWork`, `Register` with the library path, and `EndWork`. The scenario I care about is a library that is not in the program folder and carries a reference to a second assembly sitting next to it. Registration probably copies the library into the program folder. For that to be useful, its reference has to be copied too.

I could check a pair of prebuilt DLLs into the test project, but they would go stale and add binary files to the repository. Instead I'll generate both assemblies at test time with `System.Reflection.Emit`, which needs a new using. I'll save them with `AssemblyBuilderAccess.Save` into a fresh temp folder. A GUID suffix on the assembly names keeps them from colliding with anything already loaded in the AppDomain or left over from earlier runs. The dependency only needs one public type. The library defines a public `Pump` class that derives from `Shape` and is tagged with `CustomElementTypeAttribute("Pump")`. It has a public field of the dependency's type, which puts a real reference into its metadata, and a public default constructor.

The assertions pin down two things. First, an output line must end with "Register: Lib<id>.dll, 0 instance types and 1 element types registered". Second, `Dep<id>.dll` must exist in the program folder. I find the program folder from the `CodeBase` of the assembly containing `EntryPoint`, since that is probably where copies land.

Cleanup matters because the copies go into the real program folder, not the temp folder. In `finally` I'll reset the flag and delete both the copied library and the copied dependency there. Deleting a missing file does not throw, so a failed copy won't hide the real assertion failure. The temp folder itself is left behind. The generated assemblies may still be in use by the process, so I won't try to delete it.